The hex-digit conversion in the percent-decoding routine writes every step as `byteX = (byteX -= N)`. This assigns the variable twice in one statement, which is confusing to read and draws warnings from analyzers. A nearby StringBuilder declaration also ends in a stray double semicolon. The wanted result is the same behaviour written plainly and without the warning-prone forms.

In the decoding routine, `byte1st` and `byte2nd` each pass through three range checks: 48–57 for the digits, 65–70 for A–F and 97–102 for a–f. Each match subtracts 48, 55 or 87, but the statement is `byte1st = (byte1st -= 48)`. The inner compound assignment already stores the result, and the outer assignment stores the same value again. The result is correct, but readers stop to check whether the subtraction happens twice, and analyzers flag the self-assignment. The plain fix is `byte1st -= 48` and the matching form for the other five branches. I could merge the three branches into one helper or a lookup, but that goes beyond a cleanup and could change behaviour. I keep the branches as they are, so bytes outside every range still pass through unchanged, as the comment says.

The `new StringBuilder(); ;` declaration before `filenamend` has an empty statement after it, which I drop. The values computed are unchanged. A test would decode escapes with uppercase, lowercase and numeric hex digits, such as %2F, %2f and %41, and confirm the output bytes are the same as before.